When the AI assistant answers stock questions, its query plans sometimes hold relative dates such as "today", "this_week", "last_month" or "end_of_month". At present these reach the database as literal strings, so date filters match nothing or the wrong rows. The plans should resolve to the actual dates they name, with any "end of" period covering its whole last day. Also, a product text search like "yerba" today only looks at the article name, so products whose word appears in the brand are missed. It should find matches in either field.

Right now `TryBuildSql` takes each filter that passes validation, gives it a parameter named "p" plus an index, and binds `filter.Value` just as the planner sent it. The WHERE clause is always `column OP @name`. The planner uses tokens like "this_week" or "end_of_month" for dates, so a comparison such as `Fecha >= @p0` runs against the literal text "this_week" and is meaningless. A LIKE filter on `Articulo` in `Productos` also never looks at `Marca`. Users ask for a word that may be either the article or the brand.

I plan to translate the tokens in one static helper that takes the current time as an argument, so it is pure and easy to test. A `Now` property defaults to `DateTime.Now` and feeds it. The helper trims and lowercases the value. Weeks start on Monday, computed as `(DayOfWeek + 6) % 7` days back. Month and year starts build the first day directly. The "end_of_*" tokens add one day minus one second so that `<=` still includes the last day. Any other value, including explicit ISO dates, comes back unchanged, and null stays null. For products I would rather not let the planner invent OR clauses. Instead, when the table is `Productos`, the operator is LIKE and the column is `Articulo` or `Marca`, I emit `(Articulo LIKE @p OR Marca LIKE @p)` with the same single parameter. The validation and parameterization stay as they are.

Tests should pin the full SQL for a product LIKE plus a numeric filter, including the clamped limit. They should check "this_week" on a Thursday giving Monday, "last_month", the case-insensitive "END_OF_MONTH" giving 23:59:59 on the last day, and a plain date string passing through. The rejection test can move to a DB-free executor and also cover a table outside the schema.